The tap handler on the transport badge is named Show, but it displays nothing. It only raises OnClick with the badge's line or station. The misleading name makes the badge harder to read and maintain. The handler should be renamed to say it responds to a tap, with the comments that mention it updated to match.

The badge's constructor wires a TapGestureRecognizer whose Tapped event goes to a private method called Show. That method casts the sender to TransportBadge and raises OnClick with either the line or the station. Nothing is shown, so the name suggests behaviour the method does not have. I'm renaming the method to Tapped, which matches the recognizer event it handles. A name like OnTapped might be more conventional, but Tapped pairs directly with the event and keeps the change small. The method is private, so no outside caller has to change. Two comments refer to it by name: one next to the subscription and the invariant note in SetLine about Line and Station being exclusive. Both need the new name, or they will point at a method that no longer exists.

Behaviour stays the same. The handler still relies on the sender being the badge, and it still relies on SetLine and the station counterpart clearing the other field. A test worth having simulates a tap on a badge set with a line and checks that OnClick receives that line and not a station. It should check the reverse for a station.